The speakers table renders wrongly in several places. The "Tri et filtres" header shows a stray "matc" text next to the "Filtre sur" cell. In a speaker's first row, the last-talk cell and the name cell do not always get the same theme colour. Rows for a speaker without a talk have too few cells in both talk sections, so the later columns shift left and no longer line up with their headers. I want a clean header, one consistent theme per speaker, and every row to have the full set of columns.

The header is the easy part. The static markup for the first "Tri et filtres" row has the text "matc" right after the closing tag of the "Filtre sur" header cell. Browsers move stray text like that out of the table, so it shows up as a visible fragment. I only need to delete those four characters. Column spans and the other markup stay as they are.

The theme problem comes from how the speaker cells get their class. The last-talk cell and the name cell both read `themeorateur` on their own, one after the other. `themeorateur` is a property, and its getter probably depends on changing render state, perhaps alternating per call or per speaker. So two reads during the same first row can return different classes. A CSS workaround would hide this without fixing the cause. Instead, I read the theme once, at the point where the code knows a new speaker's first row begins, which is the `if (nouveau)` branch before the loop over `colonnes`. I store it in a private field, `themeorateurligne`, and both cells use that field. Storing it in a field and not a local variable is needed because the cells are built in separate methods that only share instance state. The field starts as an empty string, so a read before any assignment gives no class rather than null.

One edge case needs a look. If the last-talk or name cell methods can run without first going through the `nouveau` branch, they would pick up the previous speaker's stored theme. The rowspan from `tc.Rowspan(currentorateurelargi)` suggests those cells only appear on the first row, but I should check every caller. I also need to confirm the property has no side effect that other cells depend on. Before this change it was read twice per first row; now it is read once.

The column shift comes from the filler branches. In the first talk section, a row without a talk emits two `***` cells, but a real talk there takes three cells. In the second section, the filler emits one dotted cell and four empty ones, but the talk columns there need six. I add one cell to each filler and fix the comments to say three and six. I could build the fillers from the column definitions instead of static markup. That would be a larger rewrite of generated-style render code, and the counts are fixed anyway. I will recount the three and six against the header and the talk branches before finishing.

For tests, I would render the table with one speaker who has talks in both sections and one who has none. For each row, the total cell count, including spanned cells, should match the header's column count. The header markup should not contain "matc". The last-talk and name cells of a speaker's first row should have the same class attribute.